The knight-swap test has to give the skin prefab's parts meshes itself and strip them off again afterwards, because the plain test prefab has none, unlike the real one. The test prefab should come with its own meshes, so the swap can be checked without mutating shared prefabs.

Right now the test assigns every SkinnedMeshRenderer in the skin a new Mesh named after the renderer. It then calls KnightSwapping.GetNextKnight on the rig and checks that each rig part's sharedMesh name matches the skin part's name. A finally block sets the meshes back to null. That works around a gap in the fixture inside one test. Any other test that needs real part meshes would have to repeat the patch, and the test edits shared prefab state while it runs.

I'd rather fix this where the knight prefab is built. That code still needs a look, but it should give each skin part a mesh whose name equals the part's name, as the real asset has. The test then just swaps and asserts, with no try/finally. The assertion depends on that naming, so the builder has to keep it exact. Since nothing resets the meshes to null any more, I should check that no other test relies on the skin having no meshes. The test should keep pinning that every part in RigParts ends up with the mesh named after the matching skin part.